The IOSPACE enums in the communications library are moving to consistent PascalCase member names. Direction collapses to Input and Output, replacing the old spellings such as input, RO, WO and IN, and the Hardware kinds get clearer names. This file still uses the old lowercase members, so it no longer builds against the library. It needs to compile again with no change in behaviour. Each hardware kind must still produce the same device type and pass the same bank-membership checks, and each direction must still show the same "In" or "Out" label.

This file turns IOSPACE data into what the digital IO views show. One method maps an IOSPACE.Direction to a localized label: input gives StrIn, output gives StrOut, and anything else falls to a default. A factory switches on hwBank.hardware and creates DeviceBuiltIn, DeviceVirtual, DeviceReserved, DeviceModule, DeviceCANIO, DeviceCANopen, DeviceRTEX or DeviceECAT. Any other value gets DeviceUnknown. A set of predicates then decides whether a bank status belongs to a device. Each one compares the bank's hardware field with a single enum member. Some return false at once when the kind does not match, and then go on to further checks.

The library has renamed those enum members, so every reference here to builtin, virt, reserved, module, canio, canopen, rtex, ethercat, unknown, input and output is now a missing symbol. Other callers show the same move. Bank construction used to pass Direction.RO and Direction.WO. The jog control used Direction.IN. Both now use Direction.Input and Direction.Output. So the direction enum is not only recased; several aliases are merged into two names. That merge is a large part of why I want every caller on the new names and not on a mix.

I could ask for obsolete aliases in the library so this file keeps compiling. That would keep the inconsistent naming alive, which is the thing being removed. I could also compare on integer values, but that would quietly tie this file to the enum's ordering. A direct rename of each reference keeps each switch arm and predicate matching exactly one enum member, so the mapping stays readable and the compiler checks it.

Most of the renames are just case changes, but two are not. virt becomes Virtual and ethercat becomes ECAT, and I have to match them by meaning, not by spelling. CANIO, CANopen and RTEX each need their exact casing. The fallbacks need care too. The direction label still falls to its default for any value other than Input or Output. The factory's default arm, not an explicit case, still handles Unknown and sends it to DeviceUnknown. The unknown-device predicate compares against Hardware.Unknown directly. I also want to check whether any enum numeric values moved in the library change. If a hardware or direction value is ever stored or sent as a number, a reorder would matter even though the names line up. That still needs a look.

Beyond this file, other places need the same treatment. The bank-building code uses Direction.RO and WO and defaults to analogueInput_t.PositiveOnly12Bit, which becomes Unipolar12Bit. The jog control allocates its block with BlockType_t.AxisOnly, which becomes Axis, and it imports IOSPACE, PRMBLK and AsyncActionHelper as namespaces, which now need using static. I will search the whole solution for the old member names, since the compiler will only point to those I have not yet reached.

A test should go through every Hardware member and check that the factory returns the expected device class, with Unknown giving DeviceUnknown. It should check that Input and Output give the In and Out strings. For each predicate, it should check that a bank of the matching hardware kind gets past the kind check and that a bank of any other kind is rejected. It should also cover a null HwBank, which every predicate treats as false.